The UI tests each open the main window, run their checks, and dispose the window as their last statement. When any check fails, that last statement is never reached, so the window stays open on the window thread. This can disturb later tests, such as those that inspect the open forms or expect a fresh window. The window should always be closed after each test, whether the test passes or fails. The tests should also state only what they check, without repeating the same open and dispose steps in every one.

Today every UI test in this class has the same shape. It calls Ui.Run with a lambda, gets a MainForm from Ui.Open() on the first line, then selects a folder and asserts on the list view, status labels, filter combo and so on. The last line is form.Dispose(). The same shape appears in the exit, product-information and item tests. ItemTests even has a helper, OpenAndSelect, that opens the form and hands it back so the caller can dispose it.

The problem is the placement of that Dispose. Assert.Equal and the other assertions throw when they fail, and nothing in these lambdas catches that. A failed assertion therefore skips form.Dispose(), and the MainForm is left alive on the window thread. Later tests may run against that leftover window. For example, the product-information test asserts over Application.OpenForms, and the ExitDriver tests check form visibility. One real failure can then show up as several confusing ones.

I could wrap each lambda body in try/finally, but that repeats the same boilerplate in every test and is easy to forget in the next one. I could also make Ui.Run close every open form afterwards. However, Ui.Run probably has uses that manage their own windows, and closing forms behind their back could hide real leaks. The narrower choice is a helper next to Ui.Run and Ui.Open. It runs on the window thread, opens the form the way Ui.Open already does, passes it to an Action<MainForm>, and disposes it in a finally block. Each test then becomes Ui.RunForm(form => ...), with the Open line and the Dispose line gone. In this class that covers the listing, filter, hidden-file, paging and selection tests.

There are a few edge cases. If Ui.Open itself throws, no form exists and the finally never runs, which is correct. Some tests set AppSettings.ns before opening the form. Since the helper opens the form before the action runs, that assignment has to move ahead of the helper call, onto the test thread. I should check that nothing about ns requires it to be set on the window thread; it looks like a plain static, so this is probably fine. Some exit-path tests may already close or hide the form themselves. Dispose on an already-disposed form should be harmless, but I want to confirm that the preferences test, which changes AppConfig.ct, still behaves after the dispose moves into finally.

Other files need matching edits. The exit driver tests, the product-information and about tests, and ItemTests all follow the same pattern. In ItemTests, OpenAndSelect no longer opens anything, so it becomes a Select that takes the form already handed in, picks the folder and selects the item. The tests in ItemTests that dispose the form at the end lose that line too.

For verification, the existing tests should behave exactly as before when they pass, since the sequence of open, act and dispose does not change. What is worth pinning down is the failure path. A quick check is to use the helper with an action that throws, catch the exception outside, and assert that the form was disposed or that no MainForm remains in Application.OpenForms. That guards the very thing this refactor exists for.